The bookmark report prints the wrong end offset for a bookmark that contains another bookmark. Such a bookmark is stored as a separate opening bookmark and a closing bookmark, and the report gives the opening one's own end. It should give where the enclosed span actually ends, so the listed ranges can be trusted when checking converted documents.

Right now the loop over names calls edit.FetchBkm(name) and prints b.FcBegin and b.FcEnd, or "none" when nothing is found. When one bookmark encloses another, it is written as an opening bookmark plus a closing companion whose name is the same except that the last character is replaced by "C". The opening bookmark's FcEnd does not mark the end of the enclosed span. The real end is where the closing bookmark begins.

For each name I will also look up that companion by swapping the last character for "C". If the companion exists, I print its FcBegin as the end. If not, I keep b.FcEnd. A bookmark with no companion reports exactly what it did before, and the "none" branch stays as it is. One edge case is that name.Substring(0, name.Length - 1) assumes a non-empty name, so I should check how names is built. The other is that a name which already ends in "C" would look itself up as its own companion and then print its own FcBegin as the end. I should check whether names can contain such entries. A test should cover a nested pair and confirm the printed end equals the closer's begin, and should also cover a plain bookmark to confirm its offsets are unchanged.